The shared data-model utility that gives a freshly built field its starting value is moving to a name that better says what it does. This stops-and-delays results constructor, and several sibling results classes with the same layout, still call it by the old name, and a comment here names it too. Once the old name is gone, these call sites will not resolve. Every caller should follow the new name with no change in behaviour. The same eleven fields get starting values when SetDefaults is True, and UniformDelay, RandomPlusOversatDelay and TotalDelay are still left alone.

Right now the constructor builds its DoubleField members, such as _UnweightedCostOfStops and _WeightedCostOfStops, each with its owner and a name string. When SetDefaults is True, it passes eleven of them one by one to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. Those are mean cruise time per PCU, signalled LoS, mean delay per PCU, the unweighted and weighted cost of delay, mean stops per PCU, uniform, random and total stops, and the unweighted and weighted cost of stops. UniformDelay, RandomPlusOversatDelay and TotalDelay are deliberately left out, and a comment above the block says so by naming ApplyDefaults. When SetDefaults is False, nothing in this block runs.

The need is simply the rename of that utility method to InitializeFieldValue. This file is one of several results classes with the same constructor shape: a TransytResults one, StopsAndDelaysResults3, an IResultsStopsAndDelays implementer and another in the TRANSYTData namespace. All of them need the same edit. I also want to search the whole project for any other ApplyDefaults callers.

I could keep ApplyDefaults as a thin forwarder, perhaps marked obsolete, and leave these call sites alone. That would keep two names for one operation and let the old one spread further. Since the callers are this few and this regular, I'd rather update each one directly. I won't fold the eleven calls into a loop or a helper either. That would reshape the constructor and risk sweeping the three delay fields in by accident. A like-for-like swap keeps the change easy to review.

The edge cases are about keeping behaviour identical. The exclusion of UniformDelay, RandomPlusOversatDelay and TotalDelay must stay exactly as it is, and the comment should name the new method so it stays accurate. The False branch must still touch nothing. A test should build the object both ways. With SetDefaults True, the eleven listed fields should hold the same starting state they got under the old call. The three delay fields should hold only what their own constructors gave them. With SetDefaults False, no field should be initialised by this block. Ideally the same check runs against each sibling results class, so a call site missed in one of them shows up.